The start test covers the HTTP error popup only for a server error and only its Refresh button. It never checks that the popup appears again after a reload that still fails, and never checks that Home goes back to the managed app's start page. The test should use a not-found page and cover both buttons.

Right now the test starts the phone with the MDM app pointed at "error". It waits for the "HTTP 500 (InternalServerError)" text, checks for the Czech "Stránku se nepodařilo načíst." message, then taps Refresh. It checks only that a request starting with "/error?timestamp=" was made. After that refresh nothing is checked, so a popup that never returns, or a Home button that does nothing, would pass unnoticed. I am switching to "missing", which gives "HTTP 404 (NotFound)". That is probably the more common failure in the field, and it exercises the status-text formatting with a different code.

After the timestamped reload, the test should wait for "HTTP 404" to show again, because the page is still missing and the popup must come back. Then it taps Home. Home should load the home app's plain URL, so the test counts requests exactly equal to "/missing" and expects two: the first start and the Home navigation. The timestamped refresh does not match exactly, so it is not counted. The test name should say both outcomes.